The car controller's networked calls for arriving at the finish, shaking, activating the ragdoll and resetting the chassis go through CallCmd-prefixed methods on the network player. They should invoke the player's commands directly, by their Cmd names, so these events still reach the server and the code builds cleanly.

Today, when the local car crosses the finish, shakes, flips past 90 degrees, or resets its chassis, AutomaticDriver calls CallCmdArriveToMeta, CallCmdOnShake, CallCmdActivateRagdoll and CallCmdResetChasis on netPlayer. I am not sure why these CallCmd-prefixed names are used. The player class's commands are probably the Cmd-named methods, and invoking those directly is the normal way to ask the server to run a command. So I'll switch all four call sites to CmdArriveToMeta, CmdOnShake, CmdActivateRagdoll and CmdResetChasis, keeping the same arguments.

The guards around these calls stay as they are. The netPlayer null check applies everywhere, and the isLocalPlayer check applies to three of them. The ragdoll call only checks for null, so I'll leave it that way. I still need to check that the network player declares these Cmd methods with matching signatures, and search for other CallCmd usages elsewhere in the project. A test should confirm that each trigger reaches the server exactly once from the local player, and that nothing is sent when netPlayer is null.